In the dialog for assigning a coordinate reference system, pressing Accept only closes the window. The system the user picked is never applied, and callers that open the dialog and check its result cannot tell an accept from a plain close. Accept should confirm the dialog with a positive result and then apply the chosen system, as the view model's OK action intends. The dialog should also pass the "for target" choice to the view model unchanged, and it should keep working with the view model's current members, including its close action.

Today, every constructor of assignCRSView gives the view model a close action when it has none, pointing it at the window's Close. acceptButton_Click then just invokes that action. Unless the view model supplied its own, Accept does exactly what the close button does: the window goes away, nothing is committed, and DialogResult stays unset. That is the bug. The view model's OK command, which is where the selection is probably turned into an applied system, never runs from this button.

The fix is to route Accept through the view model's cmdOK. Before executing it, I set the view model's close action to a lambda that sets this.DialogResult to true. cmdOK then closes the dialog through that action with a true result, which the callers read, and afterwards applies the chosen system. I prefer this to calling Close and applying the selection from code-behind. The OK logic then lives in one place, the view model, and the true result comes from the same path the command already uses to close. Setting DialogResult also ends a modal WPF window, so no separate Close call is needed.

The view model's members seem to have moved on. The close action is now called CloseAction, not SeCerro. The direction flag is isForTarget, not the inverted ForSource. GotLostFocus is apparently no longer called by the view. So I rename the fallback assignments in all three constructors. In the third constructor I assign vm.isForTarget = isForTarget directly after construction, so it still overrides whatever the constructor chose. I also drop the GotLostFocus calls from the focus handlers. Their local bool then does nothing, but I leave the handlers in place. I still need to check that AssignCRS_VM really exposes CloseAction, cmdOK and isForTarget under those names.

There are some edge cases. Setting DialogResult throws if the window was not opened with ShowDialog. So every caller of assignCRSView probably has to show it modally, and I should check the call sites, including the one in the coordinate-conversion view. Accept now replaces any close action the view model set for itself, so a custom action is lost on accept. The first constructor's comment still describes that action as a fallback that is preserved, which is only true until Accept is pressed. I also need to confirm that cmdOK can execute with a null parameter, and that it calls CloseAction before applying, as the new comment claims.

A test should pin down three things. Accepting a modal assignCRSView leaves DialogResult true and the selected system applied. Closing through the close button leaves the result not true and applies nothing. The third constructor hands isForTarget to the view model unchanged, for both true and false.